Two audio problems in the UI. The sound-effects and music toggles flip the icons and save preferences, but the game keeps playing sound effects, and the settings do not reliably reflect what the audio system uses. Both toggles should silence the game, and that choice should survive a restart. Separately, equipping a character with no custom death or revive sound keeps the previous character's sounds. It should fall back to the game's main death and revive sounds.

Right now UIManager keeps its own IsSoundON and IsMusicON flags. ToggleSoundEffects and ToggleMusic read and write those local fields, and Update reads them. Whatever actually decides whether clips play lives on AudioScript, so flipping the UI copy only changes sprites, PlayerPrefs and whether the music clip plays. AudioScript's own flags never hear about it. I'll switch every read and write to AudioScript.IsSoundON and AudioScript.IsMusicON so there is one source of truth. Update then saves PlayerPrefs SoundON and MusicON from that shared state. I'm not trying to keep the two copies in sync, because that just invites drift. The local fields probably become dead, and whatever else in the class reads them on load still needs a look.

The character code has a self-assignment bug. When the selected player's DeathSound or ReviveSound is null, the else branch assigns AudioScript.DeathSound to itself, so the last character's clip sticks. The fix is to assign from AudioScript.MainDeathSound and MainReviveSound, which are presumably the defaults. Tests should cover four things. After toggling sound off, no sounds fire in menus. Music reports off after a restart, with both prefs stored as 1. Re-enabling sound brings back click sounds. Switching from a character with its own clips back to one without restores the main clips by name.